The open/close tests never check what a DocumentCapture reports right after it opens. A default source and "Camera" should each report their image source and which capture types they support. After dispose, the object should show that it is closed. Without these checks, regressions in open-time state go unnoticed.

The open/close tests today only cover rejecting a source name other than "Camera" and opening, disposing and reopening instances. Nothing checks what the component says about itself once it is open, or what it reports after Dispose. I want to use the shared StandIn.WithCapture helper that the other test classes use. With a null source, CurrentImageSource should be "any@1", document and signature capture should be supported, and image capture should not. With "Camera", all three should be supported and the source should read back as "Camera".

For the disposed case, I'll extend the existing test right after first.Dispose(). Reading FileNameTemplate should throw NullReferenceException, and CurrentImageSource should be null. That pins the current behaviour of a closed instance, so any change to it shows up as a test failure. The second open must still succeed after the first is disposed, so that part of the test stays as it is.